When I sum only some of the ticked rows in a ledger, the unticked rows disappear, and only the merged totals remain. They should stay in the list. The highest end-part number is also picked wrongly, so "9" beats "10". It should compare as a number.

In the merge loop, a row that is not ticked is replaced with a fresh, empty DetailRow. So after a conditional merge, only the merged totals are left, and any row the user did not choose is lost. The fix is to write row2 back into lst[i1], so the row keeps its place next to the totals. Separately, the search for the highest HantiNo uses a string CompareTo, so the result is lexical. I want a numeric comparison through PFunc.ObjectToInt, so "10" ranks above "9". I prefer this to zero-padding the stored values. It also avoids calling CompareTo on a null HantiNo. Non-numeric values probably convert to some default; that is worth checking.

The same string comparison of HantiNo sits in another file, where the highest end-part number (strMaxPadNum) is found. It needs the same numeric change, and its comment needs updating. A test should tick one of two rows in ledger 1, run the sum, and assert that both rows still carry a KeijyouCD.